In the dialog service, and in similar spots elsewhere, a few methods put a value into a local variable only to return or use it on the very next line. This adds noise, and in one helper it has led to awkward names like logService__. Returns should be direct. Behaviour must not change.

In the dialog service, the success path builds a PrismDialogResult with the given Parameters. It stores it in a local named result and then returns that local. CreateViewFor resolves the named object from _containerExtension, casts it to View, holds it in a local named view and returns it. Neither local is read again, is there to help debugging, or changes the evaluation order. So returning the expression directly gives the same object, the same cast and the same exception if the cast fails. The same pattern shows up in the error helper, where a resolved ILogService is stored twice just so LogException can be called on it. That is where the clumsy logService__ name came from.

This is a pure cleanup. The DialogException catch, the IActiveAware activation and the OnDialogClosed call stay as they are. Nothing new needs testing. Existing tests that a dialog returns its parameters and that views resolve by name should still pass unchanged.